The scene we build for the player leaves most of the language manager's text slots empty or with a single entry. The guide buttons, the preset panel's buttons, the logging-in and tap-to-start screens, the share panel's buttons, the store notice banners and the cash store item names have no text for a language change to reach. Tap-to-start even carries a fixed English string. Plant shop items also lack their price button and lock cover. Every slot the language manager fills should point at a real text in the right place, so switching language updates the whole UI.

Right now the builder wires the language manager's arrays only partly. `guide_panel_texts` holds a single Text under the welcome object. `select_preset_panel_texts` holds one Title text that nothing else uses. `share_panel_texts` and `achieve_reward_panel_texts` hold one title each. `bannser_texts` and `present_texts` are empty arrays. `login_panel_texts` has four entries, all on the login panel. The tap-to-start object gets a Label whose text is set to "Tap to Start" right there, so it never goes through localisation. The preset select button has a bare Label that no array references. Whatever the language manager does at runtime with these arrays, it probably finds nothing to update, or indexes past the end, for most panels.

The fix is to give each localised string a real Text on the object it labels and put it in the matching slot. Nearly every site is the same pattern, a Text on a new named child of some transform. So I will add a small `Label` helper with a default child name of "Label" and use it everywhere, including the existing preset select label. A second helper, `Lock`, adds a hidden lock cover, which is just a label reading "Locked" standing in for art. The fixed "Locked" is the one hard-coded string I keep, since the lock cover is not among the arrays I am filling.

The slot order has to match what the language manager indexes, and this is where errors are easy. For the guide, index 0 is the welcome text and the ten guide buttons take indices 1 through 10, so the array has 11 entries and is built inside the existing button loop. For login, the four panel texts stay at 0–3, the logging-in label goes at 4 and tap-to-start at 5. That means `loginingPanel` has to be created before the array is filled, so I will move its creation up. Tap-to-start no longer gets a hard-coded string. Preset is select text, select-button caption, cancel, confirm. Share is title, a Share button and a Close button. The banners are purchased, not enough money, can't add more frames, then the cash store's can't-buy-more banner. I still need to check all of this against the language tables.

`present_texts` can only be filled after the cash and store managers exist, so it goes at the end of the build, next to the purchaser setup. It takes seven "Name" labels: the first four come from children of the first cash tab group and the next three from the second group. Slot 7 is `cashM.tabBtns[2]`, the ads tab, which I assume is already a Text. In the same place I add a lock cover to child 10 of the store's second tab group. That needs at least 11 children there, so I have to confirm the count.

In `ShopTab`, only the "Plants" tab gets a Price child with a label and a lock cover, after the colour box, so they sit at child 6 and 7. The doc comment should say so, because code elsewhere probably looks them up by index. Locks are created inactive, so nothing shows until game logic turns them on.

A test should build the scene and check that every language array has the expected length and no null entries, and that each entry sits under the object it is meant to label. In particular, guide slot 0 must be under Welcome, slot i+1 under GuideBtn i, and login slots 4 and 5 under LoggingIn and TapToStart. It should also check that plant items have Price at child 6 and an inactive Lock at child 7, and that tap-to-start no longer starts with fixed English text.